The algorithm settings form (AlgorithmSettingsForm) works, but its code is hard to read and maintain. The load and closing handlers have cryptic names, the loop over algorithms uses a throwaway variable name, and the default selection in the algorithm picker is a bare number with no stated meaning. The form's runtime Name is "k", and the algorithm label's Name is a leftover, misspelled shop-type name. I want the form to read clearly, with meaningful names and an explicit default, and with no change in what users see or in what gets saved.

Today the form wires `Load` to `f_Load` and `FormClosing` to `f_fc`. `f_Load` iterates every `LabelFormatter.KfsAlgorithm` value into a variable called `kk`. It adds an `ImageComboBoxItem` to `lueAlg` for each value except `All`, using `GetLabel` for the text and the int cast as the value. It then sets `lueAlg.EditValue = 1` and goes on to query the settings table. On close with `DialogResult.OK`, `f_fc` saves. None of this behaviour is wrong. The problem is that the names tell a reader nothing, and the literal `1` hides which algorithm is the default.

I'll rename the handlers to `AlgorithmSettingsForm_Load` and `AlgorithmSettingsForm_FormClosing`. That is the usual designer-style form, so the wiring in the initialize code reads at a glance, and both subscriptions must be updated in the same edit. The loop variable becomes `algorithm`. For the default I'll use `(int)LabelFormatter.KfsAlgorithm.BezOgraniczen` rather than a named local constant. The combo items are already keyed by the enum's int values, so referencing the enum member keeps one source of truth. I still need to confirm that `BezOgraniczen` really is 1. If it isn't, this quietly changes the default selection, which is exactly what I must avoid. Hard-coding the literal while only adding a comment would leave the same fragility if the enum is ever reordered.

The runtime `Name` values also change. The form goes from "k" to "AlgorithmSettingsForm", and the label from "lChooseShopTYpe" to "AlgorithmLabel", to match its field. These strings can matter beyond appearance. Anything that finds controls by key, persists layout by name, or checks the form's `Name` at runtime would break. Before changing them I should search the project for those literal strings. The icon resource is looked up as "$this.Icon", so it doesn't depend on the form Name. The `Controls.SetChildIndex` calls use the field references, not names, so they stay as they are.

A test should open the form and check three things. The picker should list every algorithm except `All`, with the same labels as before. The initial selection should be the same algorithm as before the rename. Confirming with OK should still save settings exactly as before, while cancel should save nothing. That proves the handlers are still attached after the rename.